The member list popup has fallen out of step with the smart tag listener contract and the editor's listener registration that the other popups now share. Its handlers use names and a property the editor no longer calls, so it stops working. It also has behaviour bugs. Items with no pre-text fail on insert. Post-text keeps its member markers. Operator methods show up when listing a type's members. Showing with a zero length is rejected. CopyTo writes to the wrong positions. Moving the caret out of the typed word leaves the list open. The list should behave like the other IntelliPrompt popups.

Right now the member list implements ISmartTagListener with handlers that have their own names: OnEditorCommand, OnEditorFormKeyTyping, OnEditorGotFocus, OnEditorMouseClick, OnEditorMouseWheel, OnEditorViewActivated, OnEditorViewDocumentModified and OnEditorViewDocumentReplaced, plus a HideOnParentFormDeactivate property. It registers with the editor through RegisterLogicalComponent and UnregisterLogicalComponent. The parameter info and smart tag popups each use yet another set of names. The listener contract is probably being settled on one set, so every implementer has to follow it. I am renaming the handlers to HandlePublishViewMouseHover, HandleKeyTyping, HandleLostFocus, HandleMouseDown, HandleMouseWheel, OnSelectedViewChanged, OnDocumentTextChanging and Close, all with their bodies unchanged. The property becomes a ShouldCloseOnDeactivate() method that returns the same hideOnParentFormDeactivate field. Registration moves to RegisterActivationListener and UnregisterActivationListener, and the document edit goes through ModifyText in place of ApplyModification. I still need to check the interface and the SyntaxEditor and Document members themselves to confirm these names and signatures.

The contract also has a selection-changed handler that this class has never had. I mean to use it. Today the list aborts when an edit starts before startOffset. Clicking or arrowing somewhere else leaves it floating. With the new handler, a caret EndOffset before startOffset or past startOffset + autoCompleteLength aborts. A caret inside that range re-runs Show with the same start and length, so the matching item gets selected again. One edge needs a look: the order in which the editor raises selection-changed and OnDocumentTextChanging. If the caret moves before autoCompleteLength grows by LengthDelta, typing a character could land one past the range and abort the list by mistake. Also, the abort branch runs even when the list is hidden, and I should make sure Abort copes with that.

Insertion has two faults. First, AutoCompletePreText is dereferenced without a check, so an item that only sets Text throws. I'll fall back to item.Text when the pre-text is null. Second, the post-text strips IntelliPromptMemberListItem.AutoCompletePreTextVirtualMarker, while the pre-text strips DocumentModification.MemberMarker. Both should strip the same member marker; otherwise the marker text ends up in the document after the caret.

When members are enumerated by reflection, the filter name.IndexOf("Op_") tries to skip operator methods. It is case-sensitive. Operator methods are named with a lowercase prefix such as op_Addition, so they slip through, and any ordinary member with "Op_" in the middle gets dropped. StartsWith("op_") matches the actual naming.

Show rejects length <= 0 with a message saying the argument must be greater than or equal to 0. Just below that, it only reads a substring when length > 0. So zero length is clearly meant to be allowed, for example opening the list at the caret before anything is typed. Changing the test to length < 0 makes the check agree with both the message and the code that follows it. CopyTo starts its loop at startIndex and writes item i to slot i. It skips the first items and leaves the front of the target array empty. The loop should run from 0 to Count and write to startIndex + i.

Tests should cover these cases. CopyTo into an array with a nonzero startIndex should hold every item in order from that slot. Show with length 0 should not throw. An item with null pre-text should insert its Text. Post-text containing the member marker should insert without it. Listing a type that overloads operators should leave the op_ methods out. Moving the caret before the start or past the typed length should abort the list, and typing inside the range should keep it open with the matching item selected.